The log expression container only exposes its Inserted, Removed and Changed notifications as C# events. Callers that cannot use C# event syntax, such as reflection-driven wiring or tooling that works only with ordinary methods, have no clean way to subscribe or unsubscribe. We want plain public methods for attaching and detaching handlers for each of these three notifications, with the same behavior as the events.

Right now LogExpressionContainer<T> declares three public events, Inserted, Removed and Changed, each typed EventHandler<LogExpressionEventArgs>. Private helpers RaiseInserted, RaiseRemoved and RaiseChanged build the args and invoke them. RaiseRemoved checks Removed for null before invoking. The only way in from outside is += and -= on the events, which some of our callers probably cannot express. I'll add an Add…Handler and a Remove…Handler method for each event, each one a single line that does += or -= on the existing event. I could swap the field-like events for explicit add/remove accessors over a backing delegate, but that changes how the Raise helpers read the events. It's more churn than a thin forwarding layer that leaves the events and the raise logic as they are.

Because the methods only forward to the delegate operators, the edge cases come along unchanged. Removing a handler that was never added does nothing. Adding the same handler twice means it runs twice, and removing it once detaches one copy. Passing null should be harmless. The callers that are meant to use these methods still need checking in the other affected files. A test should pin down several things. A handler attached through each Add method fires when an expression is inserted, removed or changed. After the matching Remove call it stops firing. A handler attached through the method and one attached through the event behave the same.